Cancelling the monster sort window does not put the sort back the way it was. On the monster list, after sorting by level and descending, I open the window, pick Attack, and cancel. The list then comes back with the wrong key, apparently the party select's acquisition order. On the party's member list, a key picked and then cancelled stays in effect. Cancel should leave the key and the order exactly as they were when the window opened, on every screen that uses this window. Otherwise users lose their chosen sort just by looking at the options.

The cancel handling in MonsterBoxData switches on the sort place mode and writes sort state back. There is one shared pair of fields, SortOrderFlag and SortFlagId, and a pair of "Dummy" copies. In the default branch (probably the party select and member list), the code assigns SortOrderFlagDummy from SortOrderFlag and SortFlagIdDummy from SortFlagId. In every mode-specific branch (PowerUpBase, PowerUpMat, EvolveBase, SkillUpBase, SkillUpMat, Sell, MonsterList), it copies SortOrderFlag and SortFlagId into that mode's own order and key fields. The select-all flag, by contrast, is restored from SortSelectAllFlagDummy in every branch. So the select-all flag follows one convention and the order and key follow another.

Reading it that way, the Dummy fields probably hold the values saved when the window opens. The default branch copies in the wrong direction, so cancel overwrites the saved copy and keeps whatever key was tapped. The mode branches pull from the shared fields, which probably carry the party select's settings. That is why cancelling on the monster list lands on acquisition order. I want to confirm where the Dummy values are filled when the window opens, but the select-all handling already treats them as the saved state.

The fix I prefer makes the order and key follow the same convention as select-all: every branch restores from SortOrderFlagDummy and SortFlagIdDummy. I could instead stop the window from writing live state until the user presses enter. That would mean reworking every tap handler, and the code's own pattern shows that a restore-from-Dummy on cancel was the intent. Keeping the change inside the cancel switch limits the blast radius to sixteen assignments across eight branches. The element and tap flag restores stay as they are.

There are edge cases. A cancel with nothing changed must be a no-op, which restoring saved values gives for free. The order flag has to come back along with the key, and a single cancel test checks both. The header label for the order, SortUpFont, should still read the ascending text after a later enter, so the UI state and the data must agree. I also need to check the other modes share the same open-time save. I will only test the monster list and member list paths directly.

The tests need a helper that reads icon order from any list container, not just MonsterListIconCreate. I will generalize the existing ListOrder into an IconOrder taking the container name and the icon prefix, and keep ListOrder as a thin wrapper.

The first test sets the monster list to level/descending, opens the window, picks Atk, and cancels. It then reopens, turns ascending, and enters. Expect a, c, b by level 3, 5, 8, and the SortUpFont label to equal Localization.Get("MO_63"). The second test opens the member list of party 4 and expects default order c, b, a. It picks Level, cancels, reopens, turns ascending, and enters. Expect a, b, c by acquisition and not a, c, b by level. This pins that cancel truly undoes the key on both paths.